Two user-facing messages need fixing. When a period cannot be deleted because other objects still use it, the refusal message should name the period by its start and end dates rather than by its name, so users can tell which date range is blocked. Saving a costing needs two separate, readable errors on the "Шифр" field: one when it is left empty and one when it duplicates an existing costing. Today the tests only check that some validation error occurs. They should check that exactly one clear message appears, with that message's exact text.

The costing test creates a twin after saving the first costing. It sets NoDoc to "0001", expects a ValidationException, then sets it to "" and expects another. Nothing checks which rule fired, so a vague or doubled failure would still pass. I want the empty case checked first, on a freshly created twin, with exactly one message: "\"Шифр\" must not be empty." After setting "0001", exactly one message should remain: "Combination of the following properties must be unique: Шифр." Because the test uses Messages.Single(), the uniqueness check must not also fire for an empty code, and the required check must not fire alongside the uniqueness one. That probably means declaring a required rule and a uniqueness rule on Costing's NoDoc, with "Шифр" as the property caption. I still need to confirm how Costing is declared.

The period test builds its expected text from MemberHelper.GetObjectCaption(used), so it follows whatever caption KatPeriod currently has and pins nothing down. I'll give the used period DStart of 1 January 2026 and DEnd of 31 December 2026. The expected text will be the literal "01.01.2026 0:00:00, 31.12.2026 0:00:00 не может быть удален. Используется в других объектах." That means KatPeriod's caption format has to change to show the two dates separated by a comma. Nothing else in the file uses the DevExpress.ExpressApp.DC import once MemberHelper goes, so I'll drop it.

Edge cases: the date text depends on the test culture producing dd.MM.yyyy and H:mm:ss, so the literal only holds under that culture. The unused period "2027" gets no dates, but it is never named in the message, so that is fine. The final check, that only "2026" remains, stays as it is.